Scene tests share one process, and the game keeps static state alive between scenes. A test that runs after another can therefore inherit its menu state, campaign timer count, encounter, pause flag or hit counts. Each test should start from the same clean state a freshly launched game has, so results do not depend on test order.

The SceneTest base constructor currently creates the save folder, points PERSISTENT_DATA_PATH at it and redirects Console output. It does nothing about the game's statics. With the new battle and campaign tests, the static state is a problem. A test like the one asserting DebugCampaignTimer.counter equals 1 after a campaign turn only holds if the counter begins at 0. SceneControl.playerEncounter, TacticalMode.tacticalPause, Spawner.hits and GUIMasterScript.menuState likewise carry over from an earlier battle. I want to reset all of these in the constructor, before anything else runs, to the values a fresh process starts with.

Two of the fields are private: TimeControl._sliderSetting, a byte, and DebugUI.playerHits, a float. I reach them through reflection with NonPublic | Static rather than widening their visibility for tests. The value passed to the byte field has to match its type exactly, (byte)0, or SetValue throws; an int 0 would be widened for the float field, though 0f is passed there. If a field is renamed, GetField returns null and the constructor fails loudly, which I'm fine with. There are probably more statics that need the same treatment, and this list will grow as tests expose them. The real check is that a test asserting exact counters passes no matter which test ran before it.